The swing-feel picker in the new-score dialog does not agree with how the rest of the app names and draws swing feels, so the dialog and the score view disagree on which feel is which. Choosing a feel when creating a score should give exactly the feel the score then displays: straight, eighth triplet or dotted, or sixteenth triplet or dotted.

BuildSwingFeelOptions in NewScoreDialog builds five options. Straight comes first, then Triplet, Dotted, SixteenthTriplet and SixteenthDotted, each paired with a Menu.Note.SwingFeel.* string. Elsewhere the score view now compares against SwingFeelKind.Straight instead of None. Its drawing switch also uses SwingTriplet, SwingDotted, SixteenthSwingTriplet and SixteenthSwingDotted, where it used a mix like TripletDotted and DottedTriplet before. So the enum's members are probably being settled on those swing-prefixed names, and this dialog still refers to the old ones. I'll point each option at the matching new member and keep the order and the localisation keys as they are. The user-visible labels stay the same, and only the value behind each label changes.

I'm not adding an alias or a mapping layer, because the enum is the single vocabulary the renderer switches on. Straight is unchanged. I still need to check any other references to the old member names, such as menus, serialization, or persisted scores that store the enum by name, which could need migrating. A test should check that the dialog offers these five kinds in this order and that each label maps to the kind whose glyph pair the score view draws.